The CSV and ADIF export windows seem to forget where they were placed. When a user moves or resizes one, closes it, and opens it again, it does not come back in the same spot. Each export form should reopen with the exact position and size it had when it was closed.

Both export forms already read top, left, width and height from the settings store with GetSetting in their Load handlers, and they probably save those values on closing. The reopened window still lands somewhere else. The likely cause is the form's StartPosition. If it is something like CenterParent, Windows applies that placement and overrides the Top and Left we set during Load. Setting StartPosition to Manual in each Load handler, before the saved values are read, lets the saved coordinates take effect. I also considered moving the restore code into Shown. I'd rather not, because the window would appear in one place and then visibly jump.

The test opens each form through its button on the main form and sets Bounds to a rectangle that differs from the current one. It picks between two rectangles based on Left, so it still changes something even if a saved setting already matches one of them. It then closes the form, reopens it, and asserts that the newest undisposed owned form has exactly those bounds. That pins down both saving and restoring, for size as well as position.